In the import code that builds a SynchronizationObject, the variable holding the "dateModification" user property is named as if it held the CRM id. This misleads anyone reading the import logic and invites mistakes when the CRM id and modification date are handled side by side. The name should say what the value is, with behaviour unchanged.

In both places where a SynchronizationObject is created during import, the "only copy" branch and the branch taken when synchroItem is null, the code looks up the "dateModification" user property on importingItem. It stores the result in a local called crmIdProperty, then uses its Value for LastModifiedInCrmAsText. The real CRM id comes from the separate crmId variable and goes into CrmIdAsText. So the same initializer holds both a crmId and a crmIdProperty that is really a date. That reads like a bug even though the code is correct.

I'll rename the local to dateModifiedProperty in both blocks and leave everything else alone: the Find call with "dateModification" and true, the null check falling back to string.Empty, and IsDeletedInCrm = false. Each local is scoped to its own block, so the two renames can't collide. Pulling the duplicated construction into a helper is tempting, but that is a bigger change than a clarity fix calls for. Since this is a pure rename, no test can observe it. Existing import tests, if there are any, should still pass unchanged.